The loaders that read item, tag, link, document and name records into dictionaries are hard to read and maintain. Every basic data-reader step goes through a static helper with an unclear name: running the command, looking up a column, advancing a row, checking for NULL, reading a value, adding to the result map, creating the map and disposing the command. Nobody can tell what a loader does without chasing each helper. I want these loaders to read as plain ADO.NET code that anyone can follow. Their observable results must stay exactly the same, including how absent columns, NULLs and mistyped values are handled.

Today `LoadAll` for `ItemRecord2` reads its rows through a set of opaque helpers. `DefaultHolder40.Create` builds the dictionary and `SharedHolder48.Invoke` runs the command. `OrdinalLookup.Invoke` finds each column and `SharedHolder05.Invoke` advances the reader. `NullChecker.Invoke` and `InstanceHolder071.Invoke` test for NULL and fetch values, `InstanceHolder049.Invoke` stores the item, and `CommandDisposer.Invoke` disposes the command. The logic around these calls is simple. Each column is used only when its ordinal is at least 0. The id is unboxed straight to `long`. The nullable ids and the payload go through an `as` cast, so NULL or a value of another type becomes null. The sibling loaders for tags, links, documents and names have the same shape.

The fix is to call the reader, command and dictionary directly: `command.ExecuteReader()`, `reader.GetOrdinal`, `reader.Read()`, `reader.IsDBNull`, `reader.GetValue`, `result.Add`, `new Dictionary<long, ItemRecord2>()` and `command.Dispose()`. I am keeping the surrounding structure as it is. That covers the try/finally with the null check on `command`, the `using` on the reader, the `target` locals, the `as` casts and the comments that explain them. This keeps the change mechanical and easy to check. I could also collapse the repeated nullable-read pattern into one shared helper. That would just bring back the indirection I am removing, and it would make the change harder to compare side by side across the loaders.

The risk lies in the semantics each wrapper may have carried. The `>= 0` guards and the doc comments say an absent column keeps its default. That means the column lookup must return -1 for a missing name. Standard `DbDataReader.GetOrdinal` usually throws instead. I need to check what `OrdinalLookup.Invoke` did and how this provider's `GetOrdinal` behaves, because a difference would change how absent columns are handled. The same applies to the insert. If `InstanceHolder049.Invoke` used the indexer, a duplicate id, including the all-zero keys when the id column is missing, would overwrite the earlier row. `Add` throws on a duplicate. I need to confirm which behaviour the old helper had before treating the two as equal. `IsDBNull`, `GetValue` and `Read` should map one to one, but I will check that each wrapper did nothing extra.

The same rewrite runs through the tag, link, document and name loaders, each with its own factory and insert helper. Once nothing calls the wrapper holders anymore, they are probably dead and can go, but I will search the project before deleting them. `StringTable.Get` stays as it is, and I do not touch or interpret the indexed strings.

Tests should load a small table into each loader and pin down several cases. First, a normal row maps every field. Second, NULL in a nullable column gives null. Third, a value of another storage type, such as text in `parentId` or in a timestamp, also gives null through the `as` cast. Fourth, a NULL id fails on the unbox. Fifth, a query without one of the optional columns leaves that field at its default. Finally, the tests should record what happens with duplicate ids, so the `Add` semantics are fixed by a test and not left to assumption.